The label-resizing code and several scene scripts have accumulated redundant noise: needless property hops, a computed value that is thrown away, non-generic component lookups with casts, and an unused local. I want them tidied so they read cleanly, with no change in behaviour.

In LabelResize, both the start-up path and Update compute the label's x as 0.15 times the text length, plus the parent's x, plus 0.6. They reach the parent's position through transform.parent.transform.position. A Transform's transform property returns itself, so transform.parent.position gives the same value more directly. Update also assigns position.x once before the length check and again inside it. The first assignment is never read when the length is unchanged, because position is only written back inside the branch. Dropping it changes nothing. I keep the size comparison and the GetComponent<MLabel>() calls as they are. The goal is readability, not different timing.

The same cleanup applies elsewhere. The GetComponent(typeof(X)) as X calls in MPause, MFinish and Levels become the generic forms. Invoke's explicit float cast goes, since the int converts implicitly. The unused profile local in Game goes. In RateScript, rateLabel is probably already typed as MLabel, which I need to confirm before dropping its GetComponent. Any test only needs to confirm label placement is unchanged after a text-length change.